In OrangePortalScript's Update, the active state sent to the blue disk is compared against a local boolean that is always true. This adds noise and hides intent. The blue disk should get the portal's active state directly, and the paired blue portal script should be handled the same way.

Each frame, Update declares trueBool as true and then passes gameObject.activeInHierarchy == trueBool to blObj.setOrangeBool. Comparing a bool with a constant true just gives back the original value, so the result is activeInHierarchy unchanged. The local serves no purpose and makes readers wonder whether it is ever meant to be false. BluePortalScript has the same pattern with isOpen and setBlueBool, and its comment already admits the variable is always true. I'll remove both locals and pass activeInHierarchy straight in, along with that now-stale comment.

I won't turn the constant into a field or inspector setting. Nothing suggests it should ever vary, and doing so would add configuration no one asked for. Behaviour should stay identical: setOrangeBool and setBlueBool get the same values as before. The fireLaser coroutine handling and the laserVect logic are not touched. A test should confirm that each disk's flag matches the other portal's activeInHierarchy both when that portal is active and when it is inactive.